The hypervisor connection record still refers to the remote-connection option by its old PowerShell-specific name. The remote component is now a general remote agent, not only PowerShell. Toggling "connect to remote component" should read and write the option under its current, accurate meaning, and every other option bit in the stored flags must stay untouched.

Right now `ConnectToRemoteComponent` is a convenience bool over `OptionsFlags`, which is a cast view of the ushort `Flags`. Its getter calls `HasFlag(HypervisorConnectViaOptions.ConnectToRemotePowerShell)`. Its setter ORs that bit in or ANDs its complement out, so only that one bit changes. The enum member is probably being renamed to `UseRemoteAgent` in the enum's own file, because the remote side is no longer only PowerShell. Once the old member goes away, this property will not compile.

I will keep the public property name `ConnectToRemoteComponent` so callers and serialized settings keep working. I will only point its getter and setter at `UseRemoteAgent`, and reword the doc comment to match. The bit value behind the new member should stay the one `ConnectToRemotePowerShell` had, or stored records would read wrongly. I still need to check that in the enum. I also need to look for other uses of the old member elsewhere in the project. `StartAgent` follows the same pattern and needs no change. A test should set `Flags` to a mixed value, toggle `ConnectToRemoteComponent` on and off, and check that only the agent bit flips and `StartAgent` is unaffected.